The gamble score labels in CamScript's HUD wrap each gambleTimes[i] in an explicit (float) cast before comparing it with 0f. The cast adds nothing: the comparison already works without it. These same expressions appear six times, and the noise makes the lines harder to read and keep consistent. The rest of the class, and KarScript, are getting the same tidy-up of redundant casts. I want these labels to read cleanly. The on-screen text, spacing and the sign shown in the "(+n)" / "(n)" suffix must stay exactly as they are now.

Two branches draw the gamble label, the one tied to gambleTarget and gambleBetter. Both build the string karScoreStrings[targetIndices[i]], then " (" or " (+", then gambleTimes[i], then ")". The prefix is chosen by testing (float)gambleTimes[i] < 0f. The first branch measures the string with customStyles[26] into temp2 and clamps x with Mathf.Min(115+l, 670-temp2). It then draws a shadow with style 26 and a face with style 24. The second branch measures with style 26 too, widens the rect with Mathf.Max(90f+l, 110f+temp2), and draws with styles 27 and 25.

The cast is redundant. gambleTimes is probably already a float array. Even if it held an integral type, comparing it with the literal 0f promotes it to float implicitly, so the branch taken stays the same. The concatenation never had the cast, because it appends gambleTimes[i] directly. Dropping the cast from the condition therefore leaves both the measured width and the drawn text unchanged. The other edits across CamScript and KarScript follow the same idea: casts whose operand already has the target type, like (int) around Mathf.FloorToInt or (Object) around a GameObject null check.

I can see a bigger refactor here. The same string is rebuilt three times per branch, so I could hoist it into a local and reuse it for CalcSize and both GUI.Label calls. That would be tidier, but it is a separate change to the OnGUI flow. I would rather keep this pass purely mechanical, so each line stays easy to compare with its neighbours and with the matching lines elsewhere in the class. Rect values, style indices, the measurement style and the Min/Max clamps all stay exactly as they are.

Edge cases are about the sign logic, which I am not touching. A value of exactly zero fails < 0f, so it still gets " (+" and reads "(+0)". Negative values get " (" and rely on the number's own minus sign. Large values still push temp2 up, so the first branch shifts left via 670-temp2 and the second widens via 110f+temp2, as before. Other occurrences of gambleTimes comparisons elsewhere in the class probably deserve the same look so the code stays uniform, but that needs checking rather than assuming.

A test should pin down that the label text for a given entry is identical for a negative, a zero and a positive gambleTimes value: "(-3)", "(+0)" and "(+5)" style suffixes. It should also check that the width from customStyles[26].CalcSize is the same for that string, so the clamped x position and the widened rect do not move. A compile check is worth having too, because it confirms the comparison still type-checks without the cast.